Many of our single-argument numeric worksheet functions derive from a shared base class called `PowerManagment`. That name says nothing about what the class is for, and it is misspelled. At least one subclass is documented as computing a reciprocal hyperbolic sine, so the base is clearly a one-number-in, number-out formula function. I want every such function class to derive from a base whose name says exactly that, so the hierarchy is readable. Formula results must not change.

Right now a large group of sealed function classes derive from `PowerManagment`, spread across this file and many others. That includes TwoExtension, InternalType, UpdateSettings, ReaderBase, PersonRaw, DetailDto and CopyDataStruct here, and ClientStrings, BraceStyle, Session, ListLayoutAuto, MefHelper and others elsewhere. Each one has a constructor taking a `TParsedTokenKind` and a `TFunctionAndCache` and passing both straight to the base constructor. The only hint of the family's purpose is the ListLayoutAuto summary: it returns 2/(e^x − e^-x). That is a unary numeric function. The base name gives a reader nothing to go on.

I'll make all of these derive from `TUnaryNumberFunction` instead. It is probably meant to be the same base under a descriptive name, and it fits the T-prefixed names already used here, such as `TParsedTokenKind` and `TFunctionAndCache`. I'm deliberately not renaming each subclass or touching the bodies. That would be a much bigger change, and it isn't needed to make the hierarchy clear. The important constraint is that the new base keeps the exact two-argument constructor. Every subclass calls `base(aHelper, aWrapper)` or an equivalent, so the signature and parameter order must match. Whatever abstract or virtual members the subclasses override also have to stay identical.

Other places still need a look. Any `is`/`as` checks, casts or registrations that mention `PowerManagment` need updating. The base class definition itself has to be renamed or replaced, and no stray subclass can be left pointing at the old name, or the build fails. It's also worth confirming that nothing reflects on type names. A test should check that each affected function still evaluates a range of inputs, including zero, negatives and non-numeric errors, to the same results as before. It should also check that every converted class is assignable to the new base.